The using block of this controller file pulls in many namespaces that nothing in the file refers to. Among them are the BLTemplate deploy namespace, the translator providers, the serializer, several MvcBase framework, request and business-line namespaces, the entities data contracts, the tree-model rules and the node-validator model items. This clutter hides the file's real dependencies and ties it to assemblies it does not need. I want the block trimmed to what the code actually uses, with no change in behavior.

The file opens with a long using region. It mixes namespaces the controller really uses with ones it never touches. The ones I plan to drop are AlneDex.BLTemplate.Deploy, Fenlalio.Translator.Providers, Fenlalio.CommonLibrary.Common.Serializer, MvcBase.Framework.Controllers.ModelState, MvcBase.Framework.Attributes, MvcBase.Requests.Messages, MvcBase.BusinessLine.Controllers, MvcBase.Questionnaires.ConditioningFunctions, EntitiesBase.DataContract, MvcLib.TreeModelRules and MvcLib.TreeModel.NodeValidators.ValidatorModelItems. They probably come from a shared header template rather than from anything this file needs. Dropping a using directive only changes how names resolve, so the only real risk is a type that quietly resolves through one of these namespaces. I need to check every identifier in the body before I delete a line.

I keep everything that still looks used. That covers System.Web.Mvc and Routing, Common, TreeModel and NodeValidators, the ModelsAdapter alias, the ProcedureProfile models and contracts, MetaModels and its Extensions, MvcBase Common Models and Generated, and Services.Contracts.Enums. I remove whole directives instead of rewriting code to use fully qualified names, because the body should stay exactly as it is. Other controller files are being pruned the same way in this effort, so this one should match them. The check that matters is a clean compile, with no new ambiguity between same-named types. I also want existing controller tests to still pass, which shows nothing changed at runtime.